Across the report handlers, the two out values returned by BaseGetData.GetList land in local variables whose names vary from file to file and say nothing reliable about what they hold: TotalCount, rows, TotalColumn, DataCount1, total, pages, Amount. In this handler, a local named rows sits right beside dr["rows"], the requested page size, which invites confusion. I'd like every caller to use the same clear names for these two outputs. Behaviour and the JSON sent to the grids must stay exactly as they are. This only makes the code easier to read and to maintain safely.

In both LoadData and LoadDataDetail here, I declare two ints, TotalCount and rows, pass them as out arguments to BaseGetData.GetList, and never read them again. The grid total comes from ds.Tables[1].Rows[0]["TotalSize"] in LoadData, and LoadDataDetail hands the whole DataSet to JSONHelper.ToEasyUiGrid. So the names do no harm at runtime, but they mislead. "rows" reads like the page size taken from dr["rows"], and "TotalCount" suggests it is the source of the pager total, which it isn't. The other handlers use a different pair in each file, so nobody can learn the call once and recognise it elsewhere.

I'll use pageCount for the first out parameter and recordCount for the second in every handler. Before settling on that order I'll confirm it against GetList's declaration, so the names match what each slot actually returns. The alternative the code hints at is to start reading these outputs and stop relying on TotalSize. That would change behaviour across many reports, which is not the goal. I'll keep this a pure rename.

Some handlers initialise the locals to 0 and this one doesn't. Either way works, since out parameters are always assigned by the callee, so I'll leave the initialisers as each file has them. The same rename has to go into every sibling report class that calls GetList, or the inconsistency remains. No logic, SQL filters, sort keys, view names or connection strings change. A check should pin down that LoadData and LoadDataDetail still return the same EasyUI JSON for the same input, and that every project compiles with no leftover references to the old names.